The helper that writes into the receive log is misspelled everywhere: it is called "RecTest" when it writes text, not runs a test. Anyone reading the programming, power and mode-switch code has to stop and check whether a test step is involved. The serial receive handler also stores the bytes it reads in a variable called `size`, which sounds like a length. I want these names to say what they hold and do, across every file that uses them, with no change at all to what the log shows or how serial data is handled.

Right now every status message in the program goes through `GUI_RecTest(string, bool)`. That covers the chip power-on and power-off notices, the verify results after a write, the "芯片读取异常" read errors, the programmer-disconnected notice, the mode-switch announcements and the progress dots while data is written. The boolean looks like append versus replace, though that is probably an inference rather than something I've confirmed. `recClearBtn_Click` passes an empty string with `false` to empty the log. Entries are built as a newline with `false` or `true`, then `AddTime_Torectext()`, then the message with `true`. The name is a typo for "Text", and that is the whole problem: nothing is broken, but "Test" misleads the reader.

The receive handler has the same kind of issue. After the `WaitClose` early return and the 10 ms sleep, it allocates `new byte[ComPort.BytesToRead]`, reads into it and enqueues it on `recQueue`. That array is the received data, yet it is named `size`. Calling it `buffer` makes the Read and Enqueue calls read correctly. The allocation, the read length, the queueing and the catch path all stay exactly as they are.

I'm doing a straight rename of the method and every call site to `GUI_RecText`. I considered keeping the old name as a thin forwarding wrapper, or marking it obsolete, so callers could move over gradually. That only makes sense when outside code depends on the name. Here every caller lives in this WPF project, so the compiler will flag any call I miss, and leaving both names around would keep the confusion the rename is meant to remove. Renaming `size` is local to one method and has nothing to coordinate.

More has to change than this file. The partial-class files that handle the communication-power toggle, the automatic and manual mode switches, `PowerOn_Readcheck`, the power button, `btn_Read_Click` and the self-calibration start all call the helper and need the new name. The method's own definition has to be renamed too, and I still need to find which file holds it. I'll also search for the old spelling in comments and in any XAML or string-based references. A XAML event binding would not show up as a compile error in the same way, so it needs a separate check.

There are a few edge cases. Every argument has to stay byte-for-byte the same, including the Chinese message text, the embedded newlines and the true/false flag at each site, because the log layout depends on them. Some call sites have trailing `//换行` comments and odd indentation, and I'll leave those as they are rather than widening the change. The rename must not touch `AddTime_Torectext` or `recScrol.ScrollToBottom`. It also must not disturb the ordering around `power_off()` and `MessageBox.Show` in the failure branches, where the log line has to appear before the dialog blocks.

There is no new behaviour for a test to pin down. The useful check is that the project builds with no remaining reference to `GUI_RecTest`. After that I'd exercise the visible paths by hand. The clear button should still empty the log. Power on and power off should still produce a blank line, a timestamp and the message. A failed verify should still log "数据写入异常！" before the result button changes. Incoming register-mode replies should still appear with "IIC" stripped, and that confirms the renamed buffer is still what reaches the queue.